The waste-water receiver list window (Odbiornik_Sciekow_Lista) does not reliably show the receivers stored in the current database, and blank, unnamed entries can clutter it. It should list only the named receivers from the program's active data layer, so users see the real records they can pick from.

The test pins down the wanted behaviour. After the program's data layer is swapped, the receiver list should read from that layer. A receiver saved with an empty Nazwa should be left out, and one named "Rzeka Wisła" should be the only row bound to the Lista grid. To give the fee lists a single place to add, edit and delete records, I am adding a shared unit of work, Baza.Sesja. It opens a new UnitOfWork whenever XpoDefault.DataLayer changes, so a list opened after a layer switch never holds on to a stale session. The window should probably bind to that session and filter out blank names rather than open its own session each time. I need to check that the window's data source is an enumerable of Scieki_Odbiornik, because the test casts it that way.

The print menu in this list also has to move to Wydruki.Drukowanie.DrukujListe, which takes the preview flag, the grid, the window title and an empty subtitle. The test runs the form on an STA thread and calls DoEvents after Show so the binding in the load code runs. It swaps the data layer for a fresh one and restores the old layer in finally, so other tests are not affected.